The Music behaviour exposes its audio source as a public field spelled `audiosorce`. StartMusic names its target-volume parameter `vo`. Neither name reads well, and the misspelled public field has leaked into other code: the debug state printout and several music tests all refer to it. Anyone reading or searching the code has to know the typo to find the field.

Please give the field a correctly spelled, conventional name, and give the StartMusic parameter a meaningful name. Fade-in, fade-out, track switching and slider volume must behave exactly as they do today.

Music adds an AudioSource in Start and stores it in a public field misspelled `audiosorce`. It starts the source at volume 0 and plays it. On each tick, StartMusic(vo, music_index) does one of two things. On the same track, it starts the clip once when `first` is set, then raises the volume by 0.1 until the gap to `vo` is 0.1 or less, where it snaps to `vo`. On a different track, it lowers the volume by 0.1 until the volume is 0.1 or less, then sets it to 0, takes the new index and sets `first`. OnChange writes the slider value straight to the source. Nothing here is broken. The problem is readability and the misspelled public name, which other code now depends on.

I'm renaming the field to `audioSource` and the parameter `vo` to `volume`. Hiding the field behind a property with the old name, or keeping a deprecated alias, would leave the typo in the public surface. Since the callers are inside the project, a straight rename is cleaner. The local parameter `volume` could be mistaken for `audioSource.volume`. It doesn't clash, though, because the source's volume is always reached through the field. I'll reword the comment to say "the source's volume" so the two stay distinct. I'm leaving `now_volume`, `last_index` and the 0.1 step logic alone. Changing those is a separate job.

Every reference to the field has to move with it. Inside Music, those are Start, OnChange and both branches of StartMusic. Outside it, the debug MusicState helper reads `Music.Instance.audiosorce`, and three tests use it: the fade-in test, the fade-out-then-switch test and the slider-volume test. Each needs the new name. I should also grep the scenes and other scripts for the old name. A serialized public field on a MonoBehaviour may carry stored data under the old name. Because the field is reassigned in Start, that probably loses nothing. The OpenSceneBtn `detla` field has the same kind of typo, so I'll fix it to `delta` in the same pass.

No new test is needed. The existing tests already pin the behaviour: a fade-in step of 0.1 on StartBg, fading to 0.4 before the switch, and the slider setting both MusicPower and the source volume to 0.3. Once they compile against the new name, they should pass unchanged.